The detailed acceptance-status print form builds its status query by splicing literal values straight into the SQL text: the per-status index used as the [状態] column and the current gSystemMode compared against [種別コード]. Other screens are being moved to pass such values to gobjDB separately from the SQL text. This form should do the same, so that values never depend on how they format as strings and all forms handle queries the same way. The printed result, including its sort order by date, status, payment number and personal number, must stay exactly as it is now.

Today the loop over getStatusList() appends one SELECT per status, joined with UNION ALL. Each SELECT puts i.ToString in as the [状態] literal and ends its WHERE with [種別コード] set to gSystemMode.ToString. The finished string goes to gobjDB.RsSelect with a 180-second timeout and nothing else. Table names from TableAccept and TableRecipient, the date column name 日付項目 and the 条件 fragment are structural. They cannot become parameters and stay concatenated. Only the two literal values need to move.

I'll put a ? in place of each literal and collect the values in a List(Of Object) as the string grows. RsSelect then gets the list as an array, the same way the bank lookup in frm個別受付 passes an array. This fits better than listing the values inline, which frm日別進捗一覧 can do because its query has a fixed shape. Here the number of branches depends on wStatus.Count. The risky part is ordering, because positional placeholders must match the order they appear in the text. In each branch the [状態] placeholder comes before the [種別コード] one, so adding i and then gSystemMode right after the WHERE clause keeps the pairs aligned across branches. I still need to check that no 条件 string contains a ? of its own, and that the 返金 branch added after the values, along with the optional 個人情報 join, adds no literal that would need a placeholder.

One edge case is a parameter as a selected column in a UNION ALL with ORDER BY [状態]. The provider has to infer it as an integer so the sort stays numeric. frm日別進捗一覧 also selects parameters as columns in a UNION, though it does not sort on them. A test should run this against data with several statuses on one date and confirm the rows and their order match the old query. It should also cover a dDMode other than zero so the 返金 path is exercised.